Several input-configuration panels all listen to the same file dialog submit. So when one panel opens an import or save dialog for a joystick map, every other panel that is listening also loads or writes that file while the input configuration dialog is visible. The result is clobbered or duplicated map data. Each panel should act only on a file dialog submit that it opened itself.

Today ClickFileDialogSubmit in this panel guards only on UIManager.instance.inputConfiguration being present and visible. The submit event is shared by every user of the file browser, and at least one panel subscribes to a static FileBrowserDialog.submitClicked. That means any submit arriving while input configuration is open reaches every panel. Each one then replaces its m_JoystickMapData from the file, or rebuilds and saves over it. The visibility check can't tell panels apart, because they all sit inside the same visible dialog.

I'll give each panel a private m_AskedForFile flag. I set it right before calling ShowFileSaveDialog or ShowFileOpenDialog. The handler returns early when the flag is clear, and clears it before anything else. Unsubscribing and resubscribing around each dialog would be an alternative, but the subscriptions live in setup code and the event is static, so a flag is less fragile. If the user cancels, the flag stays set and a later unrelated submit could slip through. That needs a look: I'd want to find out whether a cancel event exists. The same guard belongs in the sibling panels, including the transmitter panel that uses *.accurctx. A test should open a save from one panel, submit, and check that only that panel reads or writes. It should also check that a second submit with no new request is ignored.